The Sicbo game screen does not line up with the event object the lobby manager sends it. The handler reads the sub-id and per-message payloads under short, unclear names such as nc, nu, nw and og. The lobby manager fills readable fields such as Id, sameGame and sendBetConfirm. Because the two sides disagree, Sicbo messages cannot reach their handlers.

The handler should read exactly the fields the sender sets, under their readable names. Each sub-id should keep the same sequence check and the same handler it has today. That way bets, results, history and errors reach the screen again.

Today the Sicbo handler works in two passes on the incoming subscription object. The first pass switches on subscObj.nc. For sub-ids 1, 3, 4, 5, 6, 7, 8, 9, 10 and 17 it runs CheckLogicSeq on that message's logicSeq. For sub-id 2, the bet confirm, it runs CheckPlayerLogicSeq with both logicSeq and playerid, because confirms arrive for every player and only our own gap should force a resync. Sub-ids 16, 15, 12, 14 and 13 are not checked. If the check sets isReturn, the handler returns early. Otherwise the second pass switches on the same sub-id and calls OnSendBet, OnBetDouble, OnGameResult, OnBetError and the other handlers, each with the matching payload field.

The trouble is naming. The handler reaches for nc, nu, nw, nv, oe, oc, ny, od, oa, nz, og, oj, oh, oi, of, on and ob. The event class the lobby manager builds and sends on channel 9 is documented as carrying Id plus one descriptive field per message: sendBet, sendBetConfirm, SendBetUndo, betClear, sameGame, bet2X, GameResult, gameStart, gameDealing, BetError, rowHistory, scSubsQueryHistoryDetail, and the SICBO_SC_SUBS_* ones for stop bet, back to lobby, road map and ball history. The Sicbo producers are moving to those same names, for example Id = 5 with sameGame and Id = 2 with sendBetConfirm. The consumer has to follow.

I could rename the class fields back to the short names so the handler stays as it is. That would throw away the only readable description of what each field holds, and the lobby manager is already being written against the descriptive names. So the handler follows the class. The casing across the class is uneven: SendBetUndo and GameResult start with a capital, sendBet and bet2X do not, and four fields carry a SICBO_SC_SUBS_ prefix. I must copy each name exactly, not tidy it, or the build breaks.

The main risk is crossing wires between sub-ids. I will derive each pairing from the class comment, which gives 1 bet, 2 confirm, 3 undo, 4 clear, 5 same game, 6 double, 7 result, 8 start, 9 stop bet, 10 dealing, 12 back to lobby, 13 road map, 14 row history, 15 history detail, 16 ball history and 17 error. I will then check that each case reads the field named for that sub-id. The unchecked set and the special case for sub-id 2 must stay exactly as they are. Row history and history detail are RouletteProto types, so OnRowHistory and OnHistoryDetail must already take those types. That still needs a look.

Beyond this file, every Sicbo send site in the lobby manager has to set the field that matches its Id, and I should sweep them all. The lobby manager also sends Roulette and Prisalix events on channel 9 under their own renamed fields, and other files are touched too. I should confirm that no other Sicbo consumer still reads the old short names.

A test should build an event for each sub-id with only that field set. It should then assert two things: the right On* handler is called with that payload, and the sequence check runs only for the checked ids. For sub-id 2, a sequence gap should stop dispatch only when playerid is the local player's. Sub-ids 12 through 16 should dispatch without touching the stored sequence.